The seed scripts under Database/Data have to contain a row for every code the entity classes refer to. That covers the static Choice entries, GameFormat codes, the LaneConditions flags that also need availability rows, the countries in Country's static list, and each TransmittalCode attribute paired with its property. Nothing checks this today. If someone adds a constant in code and forgets the matching INSERT, nothing fails until runtime against a fresh database. I want the existing database-script tests to catch this, and the failure should list every missing row and the entity member that needs it.

The test class already parses the SQL scripts with ScriptDom through a Parse helper that returns the fragment and any parse errors. It already has at least one test that collects problems into a list and asserts with the count plus a joined message. That is the natural place for a new fact. The gap is that the entity assembly and the seed data are never compared, so a Choice or Country added in code can ship without its row.

I'll split the work into two halves. The first half reads the seed data into a set of "Table:key" strings. For that I'll walk every .sql file under the data project's Database/Data folder, using the existing Root. I'll take the InsertStatements from each batch, read the target table name, and look up which columns form that table's natural key: Collection plus Code for Choice, Code for GameFormat, Country and LaneConditionsAvailability, and TransmittalCode plus Property for TransmitConfiguration. Tables outside that map are skipped. Columns are matched by name, case-insensitively, against the INSERT's column list, so column order in the scripts doesn't matter. I'm assuming these seed files use INSERT … VALUES with literal values, which is why I cast straight to ValuesInsertSource and Literal. If a file uses INSERT … SELECT, the cast throws; a MERGE is not an InsertStatement, so it is skipped. That would be loud, and better than silently missing rows.

The second half reflects over every type in the entities assembly, using Choice's assembly as the anchor. For each public static field declared on a type whose field type is a Choice or a Country, I read the value. A GameFormat goes to its own table. It has to be checked before the general Choice branch because it is probably a Choice subclass. Any other Choice needs a row in the Choice table keyed by Collection and Code. A Country needs a Country row, but only when its Id is above zero; a zero or negative Id is probably a placeholder that is never stored. Separately, a LaneConditions whose Value is non-null also needs a LaneConditionsAvailability row. For instance properties, each TransmittalCodeAttribute needs a TransmitConfiguration row with that code and the property name.

One edge case matters. Choice.Code is limited to two characters by its StringLength and by the column, so a static Choice with a longer code can never have a row, and the check has to skip it rather than report it. I'll leave a comment on that so nobody "fixes" it later. DeclaredOnly on both reflections stops inherited statics and properties from being reported more than once under subclass names.

For the message, each missing entry gives the table, the key, and the origin as Type.Field or Type.Property, so the fix is obvious from the output. All misses go into one assertion instead of failing on the first.

I need to add usings for System.Reflection and the entities namespace, and the test project presumably needs a reference to the entities assembly. I should check that. What this test pins down is that every named code resolves to a seed row. It does not check the reverse, so seed rows with no code counterpart are allowed.